Reading the module's identification reply breaks in two cases. A data byte of 128 in the last data position is taken as the end of the frame, so a version like "1.128" is lost. The calibration and manufacture dates only parse right under a day-first culture such as pt-BR. Both should work regardless.

The current tests only pass because the base class runs them in pt-BR. There the dates in the identification reply (day 13, month 12, year 26) happen to match the culture's date order. Under en-US, 13 would be read as a month, so DCalibragem and DFabricacao are probably parsed with the thread culture. They should be read with an explicit day/month/year order. That is why System.Globalization comes into the module code, and the test base comment should stop claiming it is about date reading.

The receive side also probably ends a frame at the first 128. That matches the send loop, which I am changing to stop only at index 5 and beyond. In the reply, a final data byte of 128 ends up in SVersao, so the end marker has to be found by position or length, not by value.

The tests should pin down a few cases. A frame with serial bytes 0x01 0xE2 0x40, date 13/12/26, and version bytes 1 and 128 must give SVersao "1.128". The standard b31 frame must decode both dates to d13_12_26 after switching to en-US. Flipping bit 0 of b31[29] must still be rejected.